The uplift flag for footings with side walls is read through the stage's `Options` member in one spot, while every other caller reads it elsewhere. Callers should all read the same setting, so the side-wall load pass gets consistent uplift behaviour and builds against the stage type.

When a footing uses side walls, this call site passes `GeotechProject.Stages(SerialKey).Options.FootingIncludeUplift` into `PassSideWallLoadsToPileCapGroup`. The stage's wave-related settings are being consolidated under `WaveSettings`. The other readers of `FootingIncludeUplift` are moving from `gj` and `FootingOptions` to `WaveSettings.FootingIncludeUplift`, and `DesignMethod` is moving too. If this one call keeps going through `Options`, it either stops compiling or reads a flag that no longer matches the rest. I am only repointing the member access. I am not adding a local wrapper or a compatibility property on the stage, because every other caller is switching to `WaveSettings` directly and one access path is clearer. The line-load call before it and the earthquake condition after it stay as they are.

I still need to search the project for any remaining `.Options.FootingIncludeUplift`, `.gj.` or `.FootingOptions.` accesses on stages. I also need to make sure project loading and saving put the uplift value into `WaveSettings`. Otherwise older data would silently default to no uplift. A test should run a side-wall footing with the uplift setting on and then off, and check that the side-wall loads differ as expected.